In the numeric-check helpers of the LanviVel converters, the result of double.TryParse is stored in a local boolean that is returned on the very next line. The extra variable adds noise without adding meaning. Simplify these checks so they read directly while behaving exactly as before.

There are two places, one near the top of the converters namespace and one much further down, where a method calls double.TryParse with the input, a numberStyle and CultureInfo.CurrentCulture. Each stores the outcome in a local isNumeric and then returns it. Both sit inside a try with a catch on Exception. The parsed value in result is thrown away, as the comment in the first method notes, so the local is only a pass-through. I'll return the TryParse call directly in both places. That keeps the try/catch, the culture, the number style and the discarded out variable unchanged.

I could turn the out variable into a discard as well. I'll leave it for now so the edit stays strictly about removing the redundant local. The behaviour is identical, including when the input is null or empty. Existing tests that check numeric and non-numeric strings under the current culture should still pass without change. Other copies of this pattern in the file probably deserve a look too.